In the feedback request builders, the local holding the serialized translation units is called `text`. That name reads like the user's segment text rather than a JSON payload, and the request objects already carry source and target text, so readers misread what gets passed on. The variable should be named so that it plainly says it holds JSON. Behaviour must not change.

Both `Build` overloads call `UpdateTranslationUnitsOrigin`, then serialize the units through `ConvertTranslationUnitToJSON` into a local named `text`, and hand that to `CreateFeedbackRequest`. The method further down works the same way. It serializes a document with `JsonConvert.SerializeObject`, strips "\r\n", and stores the result in another `text`. In a translation-memory context, "text" most naturally means segment content, so the name hides that this string is the serialized request body. I'll rename all three locals to `json`. I'm not touching the `CreateFeedbackRequest` signatures or the conversion helpers, since they are the same call sites with the same arguments.

This is a pure local rename with no change in behaviour. The same value flows to the same overloads in the same argument position, and the line-break stripping still happens before the call. Nothing outside these methods depends on a local's name, so no other code needs updating. Existing tests of the built `AddOrUpdateTUsRequest` should pass unchanged. If any test exists, it should still assert that the request body matches the serialized units, single-line for the stripped path. I don't need a new test.